Tag lookups fail on CSV files saved with Windows line endings, and the first data row is never found when the file has no header. The object in that row comes back with no tags. Every object row in the file should return its tags, whatever the line endings and whether or not a header row is present.

Right now SplitCsvGrid trims and splits the text on "\n" only. With Windows line endings every line keeps a trailing "\r", so the last cell of each row carries a stray carriage return. That breaks matching and leaks into tag values. Turning "\r\n" into "\n" before the trim and split fixes this in one place. A lone "\r" would still get through, but I am not handling classic Mac files here. GetObjectsTags checks index > 0, which treats row 0 as not found. That only works because a header row normally sits there. With no header, the first object lives at row 0 and gets skipped. NameIndex presumably returns a negative value on a miss, so index >= 0 is the right test. That assumption still needs a look.

The test should write a headerless file with "\r\n" endings, for example Chair,wood and Table,oak. It should then pull the file and assert that Chair returns exactly "wood" and Table returns exactly "oak". The Chair check catches the row-0 bug, and the check on the last cell catches any "\r" left behind. With a header present, I should check whether a lookup of the header name now returns the header row's cells. That depends on NameIndex.